The SOUNDG/M_SDAT analyzer no longer fits the library. Record identifiers are now carried as 32-bit values, so holding a sounding's RCID in a 16-bit local fails to compile. The analyzer namespace also collides with the SOUNDG object class name. The analyzer should build cleanly against the current library and report the same findings it reports today.

Today the analyzer collects the valid M_SDAT areas. For each sounding it copies soundg.FRID.RCID into a ushort, then finds the M_SDAT areas whose geometry intersects the sounding. FRID.RCID is now read through NAME.RCID and is a uint, so the narrowing into a ushort no longer compiles. The fix is to widen the local to uint. A cast back to ushort would also compile, but it would silently truncate identifiers above 65535. The error records that take this value probably need to accept uint as well, and that still needs a look.

The namespace S57Lib.S57DocumentAnalizer.SOUNDG shares a name with the S57Objects.SOUNDG class. I am renaming it to SOUNDG_NS, the same way SLCONS, PYLONS, RESARE and OBSTRN are being renamed. Any code that refers to the old namespace has to change with it. The System, DOM.S57Doc and Exception usings get dropped, which probably assumes implicit global usings, so that is worth checking. A test should cover a sounding whose RCID is above 65535 to confirm the value passes through intact. It should also confirm that the intersection, straddle and on-boundary findings stay the same.